Two things go wrong in the hangar today. A daily mission that is complete can be claimed again, and each claim pays its reward, so a player who claims twice gets double gold. On a new profile, opening the avatar change popup and pressing choose on the second avatar either throws or lets the player take an avatar they have not unlocked. A mission reward should pay once. A new player should find the first avatar open and the next one locked.

When a mission is claimed through QuestController, the last check before paying is whether info.NumberNeeded is greater than mission.Current. Once the progress reaches the target, that check passes on every later call, and nothing records that the reward was already taken. So each call pays again. The progress record already has a WasGet flag. I plan to refuse the claim when WasGet is set and to set it just before paying. I could instead clear the progress or take the mission off the list, but that would also hide the finished state from the UI. I still need to check that WasGet is saved with the mission progress, so that the guard holds after a restart.

For the avatar popup, the fix sits outside the tests. I still need to find where the popup builds its items and why choosing the second one on a fresh profile throws or goes through. The test should tap the HomePage profile button, then the avatar button, then Item1's choose button. It should assert that no exception appears in the output and that PlayerProfile.AvatarID is still 0.

For the mission test, I seed CurrentMissionData with one "Play Game" mission of Type 0: NumberNeeded 3, RewardGold 500. I seed CurrentMissionProgress at Current 3. Then I call TestGetItemMission twice and expect gold of 500, not 1000. That assumes the seeded player starts with no gold, which I should confirm against Player().